When a rider joins a course after someone has already started network-synced bots there, the newcomer never learns about those bots. Their mirrors never appear on the newcomer's screen or in its ranking. Riders who arrive late should see the same bots as everyone else on the course, so the shared ride looks the same to all of them.

Right now BotGang.Update only handles the incoming side. It moves each remote mirror when a new BotSyncMessage arrives, and it creates the mirror at the first sync where the position is known. Then every bot rides and the ones that left are removed. The control message announcing a local synced bot probably goes out only when the bot is created. A client that arrives later never receives it, so it never builds the mirror. The fix is to announce local bots again when someone new shows up.

I can detect an arrival without any new network messaging. Each frame while riding I count the riders on the current course with RemotePlayers.PlayerCount, or use zero when there is no course. I keep last frame's count in a static field, courseRiders. When the count rises, I resend Multiplayer.SendBotControlMessage(bot, false) for every bot that is IsLocal and IsNetworkSync. Only a rise triggers this. A drop, or a course ending, just resets the baseline, so we don't flood the relay every frame. If one rider joins and another leaves in the same frame, the count doesn't change and no one is announced again; I accept that. A test should check three things: a rise in the count sends exactly one message per local synced bot, an unchanged or falling count sends none, and remote bots are never announced again.